The `Engine` enumeration's `InnoDB` member now uses the .NET casing rule for acronyms and is spelled `InnoDb`. The database update that creates the `employee_availability` and `employee_contract_type` tables still uses the old spelling, so it no longer builds. It has to compile again and go on creating both tables with the InnoDB engine, keeping their foreign key and unique key.

Right now this update creates `employee_availability` and `employee_contract_type` through `MySqlSchema.CreateTable`, passing `Engine.InnoDB`. Right after the first table it adds `FK_employee_availability_employee_id` to `employee`, and right after the second it adds the `UNIQUE_employee_contract_type_name` key. With the enum member renamed, both calls refer to a name that no longer exists. The fix here is to point them at `Engine.InnoDb`.

The engine choice itself must not change. MySQL only enforces foreign keys on InnoDB tables, and the `AddForeignKey` call with `NoAction` on both rules relies on that. I also want to check how `CreateTable` turns the enum into SQL. If it writes the member name as the `ENGINE=` value, the output becomes `InnoDb`. MySQL accepts engine names case-insensitively, so that should be harmless, but I'd rather confirm it than assume it.

Other update classes in the `Versions12x` and `Versions16x` namespaces also pass this engine to `CreateTable`. Each of them has to move off the old name as part of the same rename, and each call site needs a look to confirm which engine it should create.

A test should run this update against a fresh schema and check three things. Both tables must report InnoDB as their engine. The foreign key on `id_employee` must exist. A second insert with a duplicate `name` into `employee_contract_type` must be rejected.